After a step or subsystem change, the help bar should reopen if an item in it was open before. Today it only reopens when the last item in the collection happens to be flagged, and several flagged items all get selected one after another. It should reliably reopen with one clear selection.

In the loop over HelpBarViewModel.HelpItemsView.SourceCollection, each item's stored flag is written into bOpen, and SetSelectionByID runs for every flagged item. The loop keeps going, so bOpen ends up holding only the last item's flag. If an earlier item is flagged and the last one is not, that earlier item is selected but the bar stays closed, because the activation check after the loop reads false. If several items are flagged, the selection jumps from one to the next and the last flagged one wins.

I'll leave the loop as soon as the first flagged item has been selected. bOpen then stays true, the bar is activated, and exactly one item is selected. I could instead OR the flags together, but that would still select every flagged item and keep the last one rather than a clear single choice. Stopping at the first hit keeps the code small. An empty collection, or one with no flagged items, still leaves bOpen false, so the bar stays closed. I'll update the comment above the loop to match. A test should check three cases: a flagged first item with an unflagged last item opens the bar with the first item selected, several flagged items select only the first, and no flagged items leave the bar closed.